When the "use new picking" option is switched on in the settings, the expedition list should open the new picking window, filled with the ticked orders and already sorted, just as the old window is when the option is off. The picking test covers only the old window, so nothing checks that the new one really opens and gets filled. The test should also show the rows as the program filled them, before the test re-sorts anything, and prove which window appeared.

In the code that prepares picking, the sort-radio check reads Program.frm1.ExpeditionPicking, which is always the old window. The calls after it probably reach the old window the same way. With PickingUseNewPicking set, the new window can then be shown without having been sorted or filled. My fix in that method is a local named ExpeditionPicking that shadows the field. It points to ExpeditionPickingNew when the setting is on and to this.ExpeditionPicking otherwise, so the check and the sort and fill calls below it all reach the window that is actually shown. I prefer this to copying the whole block for the new window. The local presumably fits only because ExpeditionPickingNew can be used as an ExpeditionPicking. That needs a look, along with whether later code in the method still reaches the field directly.

In the existing picking test I turn the setting on through fx.Ui before clicking BtnExpeditionList_Click and turn it off again after the window closes, so other tests keep the old behaviour. The form-matching callback already accepts any ExpeditionPicking, which covers the new window as well.

The test has to show that the program filled the grid itself. So I record f.Name and PickingGrid.Rows.Count the moment the window appears, before the test checks RadioPickingSortByName and calls SortPickingGrid. Before, the count was taken after the test's own sort, which could hide a window the program left unfilled. The assertion then expects 5 hrnků for KOD-A, 3 rows, ok true, and the name "ExpeditionPickingNew". The later checks on IsExpeditionOk and the checked quantity of order b stay as they are.